For cabled meters, the per-minute slow rows always store 0 for LCFmax and LCSmax, even though the C-weighted fast and slow levels arrive with every sample. Minute records should carry the real C-weighted maxima of their seconds, just as they already do for the A-weighted maxima.

When a sample comes in, the code passes dBAfast, laeq1s, dBAslow, the peak and lceq1s into AddToSlow, which keeps a running maximum in _slow. It never receives dbCfast or dbCslow, so _slow.LCFmax and _slow.LCSmax are never raised. The comment at the reset point even says cabled slow rows store 0 for both. The values are already at hand, because the same call site passes them to AddFastV2. The simplest fix is to pass them into AddToSlow as well and take the maximum the same way as the other fields. The reset block should probably clear LCFmax and LCSmax next to LAFmax and LASmax, and I need to check that it does. The stale sentence in that comment has to be removed.

In the existing cabled-meter test, after the minute levels appear, I'll open measurements.db and query the Device_<id>_Slow table. For rows where LAFmax > 0, the minimum of LCFmax and of LCSmax must both be positive. This catches any minute row that still writes zero.